When a paid purchase lifts the player into a new VIP tier, the member card does not appear after the purchase dialog closes. The player should see the member card once the dialog closes, with both the card and the dialog showing the new tier.

Today `UpdateVIPCard` records `LastVIPTier` every time it redraws the tier text. Any caller that refreshes the card at the new tier therefore also moves the "last shown" tier forward. That probably includes a refresh during or after the purchase. Whatever later compares the current tier with `LastVIPTier` then sees no rise, so the member card is never offered. I want `LastVIPTier` to mean only "the tier the lobby opened with, or the member card was last shown for". So I'm moving the assignment out of `UpdateVIPCard` and into the two places that establish that meaning: the lobby's enable path and `ShowVIPMemberCard`. `UpdateVIPCard` becomes purely visual. I still need to check that no other caller relied on it updating the field.

The test starts the user with 25000 credits and 9 VIP points, one short of tier 1. It answers the purchase as paid, buys the first item, closes the dialog, and reads the screen. It should find exactly two "VIP Tier 1" tier texts, one for the card and one for the member dialog.